The comment editing on this billing form has two related problems. If saving the comment fails, the "saving changes" splash is never closed and stays on screen. Also, the save and the initial comment load both read the current selection on a background thread after work has started, so they may act on a different record than the one the user had selected. The save should always target the record selected when the user acted, and the splash should close whether or not the save succeeds.

Right now the save handler shows the splash, then runs antibioticService.UpdateComments inside Task.Run with a lambda that reads SelectedId.Value on the worker thread. CloseSplash comes after the await and is not protected, so if UpdateComments throws, the splash stays open. The existing comment admits this. The load path has the same problem: Task.Run(GetSelectedComment) runs a method that reads SelectedId.Value on the worker thread, after the await has already handed control back.

My fix is to read SelectedId.Value on the UI thread before each await and pass the value in. For the load path, GetSelectedComment gets an int parameter instead of reading the property, and the lambda passes in the captured id. For the save path, I capture selectedId next to commentText, which is already read before the await, and I wrap the await in try/finally so CloseSplash always runs. I could have kept the property read and only added the finally. That would leave the read depending on timing and on a property that is probably not meant to be touched off the UI thread. The existing HasValue guard runs on the UI thread, so reading .Value right after it is consistent.

With the finally in place, an exception still propagates after the splash closes. I need to check what the caller does with an exception from this async handler. The doc comment on GetSelectedComment about requiring SelectedId should probably be reworded, since the method no longer reads it. A test should cover two cases. First, an UpdateComments failure still closes the splash. Second, changing the selection mid-save does not change which id gets saved.